The throne emperor armor information bonuses prefab has no entry in the placeholder table, so it probably gets no setup when it is stubbed out. That likely leaves it without size handling or the child node its code expects. It should receive the same treatment as comparable blocks.

The static table in PrefabPlaceholder maps prefab paths to setup lambdas run on the GameObject. Several layout blocks, such as "BuildingsPanel/CommandCenter/Units/Units", get a PreferableSizeController and have a child path created with AddPath. The prefab "WorldThrone/Presents/ArmorInfo/ThroneEmperorArmorInformationBonuses" has no entry, so nothing is set up for it. Its controller probably sizes itself through PreferableSizeController and looks up a "Table" child. I need to confirm that in the code that uses it.

I follow the Units entry: a block lambda that adds the component and then calls AddPath(go, "units/content"). I use AddPath, not AddNodes or AddLabels, because only a bare transform seems needed, with no UILabel or input components. That assumption still needs checking against the bonuses view. A test should instantiate the placeholder for this path and assert that a PreferableSizeController is attached and a child named "Table" exists.